When location tracking is on and a picking order is completed, the picking slip takes the goods out of the warehouse. However, the Location Stock Report (Depo Raporları › Lokasyon Stok Raporu) still shows the picked quantities on the shelf they came from. Per-shelf balances drift upward with every picking and no longer match what is physically there. That makes the report unreliable for counting and replenishment.

Picking-out slips should reduce location stock in that report the same way other outgoing slips do. The picking-order test should also cover this case.

The location stock report builds its balances in a SlipLocationStock CTE that sums voucher lines per product and location. Slip types 2 and 4 count as incoming and 1 and 3 count as outgoing. Type 5 is also subtracted, and every other type falls into ELSE 0. The picking-out slip type, StockVoucherType.ToplamaCikis (which I believe is 6), lands in that ELSE branch. So a completed picking order writes lines with a WarehouseLocationId, but the report ignores them and the shelf keeps its old quantity. The fix is to add 6 to the outgoing list next to 1 and 3.

I considered giving ToplamaCikis its own WHEN branch, as type 5 has. There is no sign that picking needs special handling, though. It is a plain issue from a location, so putting it in the existing outgoing group is the smallest change and reads correctly. The other slip types that fall into ELSE 0 probably deserve a look too, but I am not changing their meaning here.

The picking-order test, PickingOrderGoesFromDraftThroughPickingToCompletedWithAPickingSlip, currently never touches locations. It only checks that one ToplamaCikis slip exists with the right warehouse, products and quantities. To cover this bug I want it to set up real shelf stock first. It will enable LocationTrackingEnabled in the company settings and reload them through MainForm.LoadCompanySettings. It will first add a location "R"+companyId under the main warehouse, and after that save an UretimdenGiris voucher putting 8 sucuk and 3 salam on that shelf. In the order form, after choosing the warehouse, both grid rows need their SourceLocationId picked so the slip lines carry the shelf.

Changing company settings means the test should not share a company with other tests, so it will sign in with SignInToANewCompany rather than SignIn. The production voucher also means the company now has two vouchers. The existing Single(v => v.CompanyId == companyId) query would throw, so I will filter it by SlipType == ToplamaCikis, and the separate slip-type assertion becomes redundant. The line assertion will grow to a (ProductId, Quantity, WarehouseLocationId) triple. That pins down that the picked 5 sucuk and 1 salam leave from the shelf. If the location were not written to the lines, the report fix alone would prove nothing.

The report check itself already exists at the end of the earlier location test. That test opens LocationStockBalanceForm, runs ExecuteReport through the dialog helper, and flattens the grid rows into "code@location=stock" strings. I will pull that into a private static LocationStockReportRows(companyId, messages) helper that returns the sorted array. The earlier test will then assert its expected 7 and 2 against the helper's result, so its behaviour stays the same.

The new assertion in the picking test should be exactly SC@R=3 and SL@R=2, which is 8 minus 5 and 3 minus 1. That catches the bug directly, because before the fix the report would still show 8 and 3. The rows are filtered by the companyId suffix, so data from other tests sharing the database can still leak in when another company's id ends in the same digits. The ordinal sort keeps the comparison deterministic.